After a rescan ("Neu einlesen"), a Cleware device that was unplugged since the previous scan still shows up in the device list and still counts as enabled. A rescan should list only the devices that are connected now, so stale sensors are no longer offered or polled.

The detection routine loops over x from 0 to DeviceCount - 1 and rewrites only those entries of Sensoren. Slots from an earlier scan that found more devices are never touched, so they keep their old type, number and version and keep Enabled = True. A removed device therefore survives a rescan and still appears in the combo box. The existing comment already admits this. I clear the whole array with Array.Clear before the DeviceCount check, so the reset also happens when DeviceCount is zero. That is simpler than resetting only the tail from DeviceCount upward, and every kept slot is rewritten anyway. I assume a cleared entry reads as not enabled, and I should check the element type to be sure. The overflow when the count is above 255 stays, and I update the comment to say so.

A test should start with two devices, rescan with one left, and check that the combo box lists only that one. It should also check that exactly one Sensoren entry is Enabled.